Filer category labels that are missing or not recognised currently come back as the "empty" category, which reads as if a blank value was deliberately given. They should come back as "unknown". Separately, the simple kinds a concept's type reduces to (string, monetary, date, number, percent, pure, boolean, other) need one shared, named set, so code stops passing loose values around.

Today filerCategoryItemTypeFromValue returns enumFilerCategoryItemType.empty both when the value is null or empty and in the Case Else branch for any label it does not match. Only the known labels, such as "Large Accelerated Filer" and "Smaller Reporting Accelerated Filer", map to their own members. I want both fallbacks to return unknown instead, so that a missing or unrecognised label is flagged as unknown. The null and unrecognised paths still share one result, just a different one. I need to confirm that enumFilerCategoryItemType has an unknown member. I also need to check callers that compare against empty, since they will now see unknown, and the comment above the If that still says "empty" needs updating too. A test should check that null, the empty string and some made-up label all give unknown, and that every recognised label still maps to its own member.

For the concept types, I am adding a public enum in the Instance region of moduleXbrlGeneral. It covers other, string, monetary, date, number, percent, pure and boolean. It lists the kinds xbrlConceptTypeToSimpleType reduces to, which gives that mapping a named result. The names string, date and boolean clash with VB keywords, so they need brackets.